The code enforcement case class no longer builds against the shared business core. Its child-lookup getters (Priority, ProcessState, ProjectApplication, Property and the property detail children such as PropertyConveyance and PropertyVessel) call the core child loader in a form it no longer accepts. The name IComponent is also ambiguous in this file. The case detail log class has the same build failure. The library needs to compile again, and each getter must behave exactly as it does now: the same placeholder for a missing child, the same write-back of the stored key or code, and the same change notice.

Each child getter on the case follows one pattern. It sets a default key if the stored one is null, then calls GetChild with the type name, the property name, the local value and a final true. If the first result code is IdDoesNotExist, it stamps the stored key or code onto the returned placeholder. Otherwise it copies the child's key back into _caseBaseData and raises InternalOnPropertyChanged. Priority is the only one that writes a string code (PRI) rather than an int key, and it overwrites PRI on every successful read, even when the code is unchanged.

The build breaks because GetChild now takes the component by reference and no longer as an out argument. The file also imports System.ComponentModel, which has its own IComponent, so a bare IComponent is probably ambiguous with the core business interface. The cleanest fix is a using alias that binds IComponent to Welririx.Core.Business.IComponent. That is better than fully qualifying every declaration, and better than dropping System.ComponentModel, which the file likely still needs for its change-notification plumbing. Every call site becomes ref value.

With the local now typed as the core component interface, Priority can no longer read or write value.Code directly. I cast to IPriority in both branches. That matches how the other getters already cast to the property base interfaces before touching their key properties. The getter already ends by casting value to IPriority on return, so the added casts change nothing at runtime. I am keeping the existing behaviour as it is, including the unconditional PRI write and change notice, because the aim is only to compile again.

The main edge case is definite assignment. An out argument needs no initial value, but a ref argument does. I have to check that each getter gives value a value, most likely null, before the call. I also need to check what GetChild does with a non-null incoming value. If it reuses the incoming value instead of ignoring it, a stale object could come back. Starting from null in every getter avoids that. The IdDoesNotExist branch still depends on GetChild returning a usable placeholder rather than null. That holds as long as the core keeps its current contract, but it is worth confirming. The else-if null check on the found path should stay.

Other files need the same treatment. The case detail log getter for CaseDetail uses the same out call and needs the same alias and the same switch to ref. The case interface is also gaining the full set of case properties, from Address through ZCoordinate. That includes Priority, ProcessState, ProjectApplication and the Property* children, so callers holding the interface can reach the getters I am touching. Their types must match the getters' return types exactly, for example Welririx.Property.IPropertyVessels for PropertyVessel. There may be other classes in the project that call GetChild with out, and I should search for them.

Tests should cover the getter behaviour, not just the compile. For Priority, a case whose stored PRI has no matching priority should return a placeholder whose Code equals the stored PRI, with PRI left unchanged. A case with an existing priority should return it, keep PRI equal to its code and raise the PRI change notice. One of the int-keyed getters, such as ProcessState or PropertyVessel, should get the same pair of checks, including the default key of 1 when the stored key is null. The new xunit suites for case types and assignment groups should also run green against the rebuilt assembly.